The plantation/tree marking form has three rough edges. When it is opened for verification, the Mark column still shows, so a verifier can add or remove marks they should only be checking. Filtering marked objects crashes if no building is selected. And clicking the highlight cell in the trees grid does not toggle highlighting reliably. The form should hide marking during verification, tolerate an empty building selection, and toggle tree highlighting on that grid's own highlight column.

Right now the Mark column in dgvPlantation is hidden only when HighLightAll is set. The comment says hiding it keeps marks from being added or removed. That reasoning applies just as much when the form is open for verification, and ForVerification is already a mode this form knows about. So I want the column hidden when either flag is set, and visible otherwise. That is a one-condition change. The alternative is to check ForVerification in the cell-click handler, but that would leave a clickable column that does nothing, which is worse.

In the marked-object filter, the RowFilter string calls cboBuilding.SelectedValue.ToString() without checking it. When the building combo has no selection, or is still binding, SelectedValue is null and the call throws. I'll treat null as an empty string. The filter then simply matches only rows whose ObjValue4 is empty instead of crashing. The location and floor parts use .Text, which should not be null, so I'll leave them alone.

In the dgvTrees cell-click handler, the highlight branch compares e.ColumnIndex against clHighlight.Index, but the body reads and writes clTreeHighlight. clHighlight probably belongs to the plantation grid, so the index match is accidental: it can fire on the wrong column or miss the right one. Comparing against clTreeHighlight.Index fixes this.

Tests should pin down four things:
- the Mark column is hidden in verification mode;
- it is visible in normal mode;
- filtering with no building selected does not throw;
- clicking the tree highlight cell flips its caption between Global.HighlightCaption and Global.UnHighlightCaption, while clicking other tree columns does not.